When a SPED file holds more than one company, the service totals come out wrong. Outgoing and incoming service counts, service taxes, retained ISS, and service values provided and taken are added up across the whole file and saved only to the last company's record for the period. The earlier companies get nothing, and the last one gets everyone's totals. Each company's record for the period should hold only the service totals from its own section of the file.

Today the parser keeps running counters for service data: quantidadeSaida, quantidadeEntrada, impostosServico, issRetido, valorPrestado and valorTomado. It only writes them once the file ends and optante is not empty. At that point it looks up the record in lista_Registros_sped that matches the current cnpj and the year and month of DataFinal. Each company line (tipoRegistro equal to Funcoes.iLinha1()) overwrites cnpj and never resets the counters. So the totals leak across companies and all land on whichever company came last.

I'll flush at the boundary. When a company line arrives, I check three things before cnpj is overwritten: optante is set, a record exists for the current cnpj and period, and the new line's cleaned CNPJ differs from the current one. If all hold, I write the six totals to that record and zero the counters. The end-of-file write stays as it is and covers the last company; I'll only reword its comment.

A repeated company line with the same CNPJ does not flush, so its totals keep adding up. On the first company line there is probably no record matching the initial cnpj, so nothing is written. If an earlier company has no record, its totals carry over into the next one as before, which I'll keep in mind. A test should parse a file with two companies that each have service lines and check that each record gets only its own counts and values.